When a serialized change conflict refers to an object that is no longer tracked in the context, deserializing it leaves the reader in the wrong place and corrupts everything read after it. Separately, a conflict where the database value is null is silently dropped, hiding a real conflict. Both should be handled correctly.

The deserializer reads the TrackingIdentity and looks the object up with context.GetTrackedObject. If the object is found, it reads each entry's field name and simple value and builds a MemberChangeConflict when the column exists and the value is non-null. If the object is missing, it skips the member entries entirely. The comment promises that the reader stays in position, but in this path the entry count and the name/value pairs are never consumed, so the next read probably starts in the middle of this record. The fix is an else branch that reads the count with ReadInt32 and then reads and discards each ReadString and ReadSimpleValue pair, mirroring the layout the found-object path reads.

The null check on databaseValue is also wrong. A database value of null is a legitimate concurrent change, for example another writer clearing a column, so I keep the conflict whenever the column is known and drop only unknown columns. The comment has to change to match. Tests should cover a missing object followed by another serialized record that must still read correctly, and a null database value that must produce a MemberChangeConflict.